When a location deletion gets back an empty reply, the list screen can crash. The callback's else branch shows an alert using Vm.IntResult.Message even when IntResult is null. An empty reply should just hide the loading indicator without crashing, and failed deletions should still show their alert message.

Inside the RunOnUiThread callback, the code hides LoadingLayout and then checks Vm.IntResult != null && Vm.IntResult.IsSuccess. On success it finds the location with Single and removes it from adapter.LocationList. Otherwise the else branch calls JsonConvertionHelper.ShowAlertDialog with Vm.IntResult.Message. When IntResult is null, the condition is false, and the else branch then reads Message on a null reference. The existing comment blames a throwing call for the null. As I read it, though, a failed call produces a fresh IntResult with IsSuccess false, and null seems to come only from an empty reply. The view model still needs a look to confirm this.

The smallest fix is to make the else branch an else-if on Vm.IntResult != null. A null result then shows nothing, and a failed result still shows its message. I'll rewrite the comment to describe this. A test should cover three cases: a null IntResult causes no crash and no dialog, a non-success result shows its message, and a success result removes the row.